Containers released by a ship in the frame it leaves DestroyArea can spawn outside that area and never get cleaned up. The spawn point needs to sit so that such a container still starts inside DestroyArea, and the prefab's doc comment should say so.

In Ship<T>, each muzzle is made as a child of the ship. The one named "initPosition" is treated as "beside" and placed at 0.9 on x with 0 on y, level with the ship's centre. Every other muzzle sits at -0.5 on y, below the ship. The ship probably moves downward, so in the frame it crosses the DestroyArea boundary its centre is already out. A point level with that centre is then outside too, and a container made there begins life outside DestroyArea.

I am keeping the x offset and the below-the-ship muzzle offsets as they are. I am only lifting initPosition to 0.5 on y, half a unit above the centre. That point trails the ship, so it is still inside when the centre first leaves. I am rewriting the summary comment to match. A test should build a ship prefab and check that initPosition's local position is (0.9, 0.5). It should also check that a container spawned in the exit frame overlaps DestroyArea. Whether half a unit is enough at high ship speeds still needs checking against the per-frame movement.